The wrapper classes, MeshNamedSelClip among them, are littered with redundant casts. Dispose casts the native pointer to void* before calling NativeMethods.Delete, and the unmanaged accessor routes the Implementation through an extra (object) cast. The casts add noise across many near-identical files and should go, with behaviour left unchanged.

In the dispose path, MeshNamedSelClip passes unmanaged_ to NativeMethods.Delete wrapped in an explicit (void*) cast. A typed pointer converts to void* implicitly in C#, so the cast is probably redundant, assuming Delete takes void*. I still need to check its signature and confirm there is no typed overload that the bare pointer would now pick instead. The static unmanaged accessor casts Implementation to object and then to IUnmanagedContainerMeshNamedSelClip. Casting straight to the interface works the same way: it is a runtime type check that either succeeds or throws InvalidCastException. I keep the (object) cast on `managed` before the IImplementable cast, because it still handles the conversion of the incoming parameter.

The same pattern repeats in Ray, Edge, IKey, Quat, Box2D, Path, FPEnum and other wrappers, so I clean every one of them the same way rather than only this file. The guards do not change: `owning_` and the null check before Delete, and the early `return null`. A test should confirm that disposing an owning wrapper still frees the native object once and clears `owning_`. It should also confirm that the accessor returns the same pointer as before for a managed object that implements the container interface.